The Transfert helper in TransfertTests lets a caller pick the destination folder, though the tests only need to transfer into the "cle" folder. That extra option makes the setup harder to read. The helper should always use that one folder.

Today the helper closes any open F_transfert, takes the single one then open and sets the _action and _fichier combos. It then creates d.Fichier(dossier) and puts that path in chemin_TextBox. The optional dossier parameter defaults to "cle". The point of the helper is to reproduce what a user does from the main window: choose an action and a file, then pick a folder. A parameter for the folder suggests the tests vary it, which I believe they do not, so it only hides that every test shares the same "cle" destination.

I will drop the parameter and write d.Fichier("cle") directly in both the CreateDirectory call and the text box assignment. I could keep the parameter with its default, but unused flexibility is exactly what I want gone. The edge case is a caller that passes a fourth argument. That would stop compiling, so I still need to search the callers and fix any I find. Afterwards the existing transfer tests should build and run unchanged, since they already get the "cle" path.